Datagrams in this part of the code still build their wire data by calling into the native APP library, so they cannot be serialized or tested in pure managed code. Sending panel item types is also broken. OPCItemTypeDtg never initialises its item type list, so adding an item type fails unless something else sets the list first. There is also nothing here that holds one item type's function type, description, command text and symbol. Datagrams, including item type fragments, should round-trip through a managed byte form without the native library.

Today OPCType has a CreateUnmanaged method. It allocates a block of sizeof(OPCTypeC) with MemOp.AllocateMemory and hands it to ApplicationManaged.cpu. A flag stops the finally from freeing the block once cpu returns, so the caller owns it. CounterData has the same pattern around csc. This is the only reason the file imports APP. Separately, OPCItemTypeDtg declares itemTypeList without assigning it, and its own comment says AddOPCItemType works only if something else sets the list.

The goal is for serialization to go through a managed Serializer that writes fields with a BinaryWriter, with DatagramSerializer reading them back. That makes the unmanaged path redundant, so I am deleting CreateUnmanaged and the using APP rather than keeping two encodings in sync. Keeping it would leave the manual ownership handling and the native dependency exactly where I want them gone. Any remaining callers of OPCType.CreateUnmanaged or CounterData.CreateUnmanaged still need a look, because they will no longer compile.

The serializer writes each item type's OPCTypeValue.Value, TypeDescription, Commands and VDSSymbol, so I am adding a [Serializable] OPCItemType class. Its constructor takes those four values and exposes them through read-only getters. Commands stays the raw "(id|name|...)(parameter...)" text, and the datagram layer does not parse it. I am giving itemTypeList an inline initializer so every OPCItemTypeDtg starts with an empty list. The reader can then add items one by one, and an empty fragment serializes its count as zero instead of failing. Fragment numbers are bytes and wrap after 255, which I leave as it is. How the serializer's string writer treats a null description or symbol still needs a look.

A test should build an OPCItemTypeDtg with a fragment number and the last-fragment flag set, add a single OPCItemType, and round-trip it. It should then check the flag, the fragment number and all four fields of the only element. It should also check the common header fields: Source, Destination, NetGroupNbr and NetNodeNbr. Item, control, command and checksum datagrams deserve the same round-trip checks, since the same serializer handles them.